In the restart routine, the local variable `restartModel` actually holds the path of a copied SolleNix executable that the generated batch wrapper runs and then deletes. The name wrongly suggests a model or data file, which misleads anyone reading or maintaining this code. Give it a name that says what it holds, with no change in behaviour.

The method first checks that `workingPath` exists. It then builds a path by joining `workingPath`, the "lbr_" prefix and `fileName`, and copies SolleNix.exe from `SettingsManager.InstallPath` to that path. It also writes a batch file at that path plus "_wrapper.bat". The batch file runs the copy with up to eight passed-through arguments, deletes the copy, then deletes itself via `del %0`. The string is an executable path, but it is stored in `restartModel`, and the comment above the batch file talks about a "restart model". Nothing in this code is a model, so the name is misleading.

I'll rename it to `restarterExePath` and fix the batch-file comment to say "restarter". The name is a local inside this method, so the rename touches only its declaration, the wrapper name derived from it, the two batch lines and the `File.Copy` target. No other code should need to change. The string values, the quoting in the batch file, the argument forwarding and the copy all stay exactly the same, so there is no new edge case. Any existing test of the restart flow should still see the same wrapper file name and batch contents.